With auto login on, the Facebook app invite action sends the invite only the first time its state is entered. Later entries never send it again and never raise an event. Each entry should send the invite once, and the same holds for the sibling fetch action.

Today OnUpdate calls _function once FB.IsLoggedIn, isLogin and run_func are all true, then clears both flags. Nothing sets them back, so a second entry into the state finds them false and the invite never goes out. The check also ignores fbAutoLogin. With auto login off, OnEnter has already called _function directly, and OnUpdate could fire it a second time if the user is logged in and the flags are still set. I'll set run_func and isLogin to true at the start of OnEnter, which arms the one-shot again on every entry. I'll also guard OnUpdate with fbAutoLogin.Value, so that path only serves the auto-login case.

The fetch action shares the same pattern and needs the same two edits. The test should log out, run the state with auto login on, and then enter it again. Both runs must end in successEvent. That needs a host helper that can re-enter the state without rebuilding the FSM.